The host's start program only exercises the mining mod today: it builds a world, loads that one mod, plays a single pickaxe swing against stone and prints the result. The roofing mod goes untouched, so nobody running the program can see whether roof pieces load, work out their shapes from their neighbours, or produce a mesh. The start program should also load the roofing mod and set up a small roof: two slopes facing each other under a ridge, with an eave below one slope. For each piece it should print the computed shape, the beams and the mesh size, so roof behaviour can be checked quickly by eye.

Right now the start program makes a Game in the given folder or in a temporary one. It loads only the immersivemining mod from the mods folder next to the binary, registers a stone block and plays one swing with a held pickaxe. It then prints the particles spawned, the resistance that remains and the game log. Roofing sits in the same host, and the tests load it on its own, but this quick end-to-end run never touches it.

I'll load vsroofing from its mods folder with a second LoadMod call, tied to the assembly that holds AutoRoofEntity. This call has to come before game.Start(), like the first one, so its block types get registered. Roofing output goes after the existing mining output, which keeps the mining prints as they are. The scene sits on row z=0. It has an east-facing standard slope at (10,1,0) and a west-facing one at (12,1,0), a north ridge between them at (11,2,0), and an east eave at (9,0,0). That eave matches the eave test's layout of a slope one up and one across. I place every piece first and read them all afterwards. Each piece is worked out again when a neighbour is placed, so a read taken straight after its own placement would miss the final state.

The printing depends on the piece's RoofType. A ridge has no single Info; its shape is RidgeInfo, one nullable AutoSlopeInfo for each horizontal face. So for a ridge I print each face by its BlockFacing.ALLFACES index, with a dash for an empty face. For slopes and eaves I print Info.Slope, Info.Placement and RoofCornerType. Beams is a dictionary of arrays, so I flatten it and print the beam names. I get the mesh from game.Tesselate and print its vertex count, which is enough to show that tesselation produced geometry. The header comment needs rewording to describe the roof part too.

This stays a demonstration. The assertions belong in the roof tests, which already check neighbour-driven layers, eaves following the slope above, and corners. What this run should make visible is that the ridge sees slopes on its east and west faces, and that the eave takes on the shape of the slope above it.